When the simulated concentrator's main window starts, the case view in the left panel and the other runtime-created controls do not come up ready to use. The view gets sized and placed but never prepared. Startup should build and initialise these controls so the window is usable immediately.

Right now ProgramStart only calls InitializeComponent and then hooks FormClosed. The block that creates m_XCaseView does several things: it sets Visible and a Margin of 1, adds the view to splitContainer1.Panel1, then goes on to create the LogShowAndSave.ShowForm and put it in Panel2. It probably sits in a method that is never reached from ProgramStart, which would explain why the controls never appear. Even when that block runs, nothing prepares the case view, so it is only an empty shell. My plan is to call addControls right after InitializeComponent. Then the designer-built splitContainer1 exists before I add children to it, and FormClosed still gets wired as before.

For the view I call m_XCaseView.Init() after it is added to Panel1. Doing it after the add, and not in the constructor, lets Init rely on the control having a parent and a size. Init itself lives in the case-view class, which is another file, and I still need to check what it loads. I also have to make sure addControls is not called a second time from somewhere else, because that would add the controls twice. A test should open the form and confirm that both panels hold their controls and that the case view is populated.